In the string-building code for the SEBRING_WLAN_PROFILE_V1 struct, the szPsk and szPskPassPhrase lines end in a stray doubled semicolon. It compiles, but it is noise that linters and readers flag. The statements should end cleanly, with the output unchanged.

The method builds strVal by appending a newline, a label, and the field value for each member of SEBRING_WLAN_PROFILE_V1. When szPsk is non-null, the concatenation statement ends with "; ;". The same happens for szPskPassPhrase. The second semicolon is an empty statement. It does nothing at runtime, but it looks like an unfinished edit and some analyzers warn about it.

I'm only deleting the extra semicolon on those two lines. Nothing about the formatting changes: not the labels "szPsk :" and "szPskPassPhrase :", the null checks, or the else branches. I'm not tempted to swap the concatenation for a StringBuilder or interpolation here. That would widen a cosmetic cleanup into a behavioral-risk change for no gain. Other lines in the method may have the same pattern and are probably worth a quick scan. No test change is needed, since the produced string is identical. An existing check of the method's output, if there is one, should still pass unchanged.